Explicit casts that change nothing still clutter the codebase: casts to a type the value already has, or float casts where the arithmetic is already floating-point. They should go, so the code is easier to read, while gameplay numbers such as memory-bit drops per gift stay exactly the same.

In ReindeerPower, each gift drops Mathf.CeilToInt(GetMemoryBitsToDrop() / (float)NB_OF_GIFT) memory bits. The comment next to it fixes the intended result: a quarter of the bits, rounded up, so 10 bits gives 3 per gift. The cast is only noise if the division is already floating-point, meaning GetMemoryBitsToDrop() or NB_OF_GIFT is a float. If both were ints, dropping the cast would make 10 / 4 integer division, giving 2, and quietly change the loot. So before I remove it I have to check both declarations. I am not touching the division or the rounding.

The same cleanup runs elsewhere. It drops casts on GetControlledKnight(), Play2DSound, GetComponent<FollowParticle>() and AddStatusEffect<T>, which probably already return the target type. It drops float casts next to float literals in SaveManager and on pixelWidth. For each one, the test is the same: does removing the cast change overload choice or arithmetic? A test should check that 10 bits gives 3 per gift and a value divisible by the gift count rounds exactly.